In the cluster analysis task, the three PROC GPLOT plots for pseudo F, pseudo t-squared and CCC statistics do not follow the "print GEN" setting the user makes. They pick up whatever that setting was when the task set up its code fragments, so changing it afterwards has no effect on the generated program. The user sees one choice in the dialog and a different one in the code. These plots should always use the setting's current value whenever code is generated, as the custom code pieces in the same plots already do.

When the task wires up its code fragments, each of the ProcGPlot fragments at indices 7, 8 and 9 gets its parameter 1 from GetPropertyIntValue("Properties_PrintGen"), wrapped in a Parameter with the member name "ToString". The integer is read once, at that moment, and boxed. Each time code is generated, the Parameter probably just calls ToString on that frozen number. Parameters 2 to 4 of the same fragments are bound to State.CustomCode entries by reference with "Code", so they are read live. That explains the mismatch: only the PrintGen value goes stale once the user changes the property.

I could re-run the wiring whenever the property changes. That would mean hooking change events and re-creating parameters, and it would be easy to miss a path such as state being loaded or a default being restored. It is simpler to make the parameter itself defer the lookup. I want to bind it to the task object, naming the method GetPropertyIntValue and passing "Properties_PrintGen" as the argument, so the value is fetched each time the fragment renders. This matches how the CustomCode parameters already work: they hold a source and a member rather than a value.

This relies on Parameter having a constructor that takes a target, a method name and an argument, and invokes the method with that argument at render time. I still need to check that this overload exists and how it turns the returned int into text. The old path used ToString explicitly, and the rendered text should stay the same. I also need to check that the method can be reached the way Parameter looks it up, for example whether it has to be public. Elsewhere in this set of changes, PropertyCodeFragment gains indentation through TabCount, which defaults to 0. The per-index GARRETRACode now goes through that, so these fragments come out unindented unless a task sets it. A stray SmartForms using is also dropped from a related file in the task.

A test should set Properties_PrintGen, let the fragments be wired, and then change the property to a different value. It should then generate code and assert that fragments 7, 8 and 9 all show the new value. A second check should confirm that the first rendering with the original value matches what the old code produced. That guards against any change in formatting when the int becomes text.